The classic menu controls declare their click and enter events with long hand-written add and remove blocks. Each block repeats the same compare-and-swap loop around a private delegate field, and in one control that field has the unclear name `t`. This makes the controls hard to read and invites copy-paste mistakes whenever an event is added or changed. I want these events declared in the ordinary C# way, with no separate backing field, across all the menu controls. Subscribing, unsubscribing and raising must behave exactly as they do now for existing callers.

Right now this control keeps its subscribers in a private field `t`. The `ItemClick` event's add and remove accessors combine or remove the handler with `Delegate.Combine`/`Delegate.Remove` and retry an `Interlocked.CompareExchange` until the swap succeeds. Everything inside the class reads `t` directly. `CreateItems` raises it for the first entry, `item_ItemEnter` raises it after clearing the other buttons' status, and the click handler checks `t != null` first. `MenuTopItems` and the item control use the same pattern with `itemClick` and `itemEnter` fields.

A plain field-like `event ClickedHandler ItemClick;` probably gets the same compare-exchange accessors from the compiler, so the hand-written loop adds no behaviour. It only adds noise, and the `t` name hides what the field is. Inside the class, a field-like event can be read and invoked by its own name. So I can drop the field and write `ItemClick(this, args)` and `ItemClick != null` wherever `t` appeared. I prefer this to a cleanup that keeps the custom accessors and just renames the field. Renaming would keep about thirty lines of duplicated loop per event across several files, and that duplication is the real problem.

The raising sites keep their current shape. The null check still sits where it sits today, and the places without one stay without one. The comment in `CreateItems` names `t` directly, so I have to reword it to say that `ItemClick` is raised without a null check. The other controls get the same treatment: `MenuTopItems` loses `itemClick`, and the item control loses both `itemClick` and `itemEnter`, with their checks and invocations switched to the event names. External code only uses `+=` and `-=` on the events, so it should compile unchanged, though I should still search for any other direct use of those fields.

A test should pin down the following. Adding two handlers and removing one leaves the other still called. `CreateItems` with a non-empty list raises `ItemClick` once, for the first item, with that item's Guid, Caption and Name. The click path makes no change to the selection when nothing is subscribed.